A full night's sleep should refill the pet's sleep stat all the way to 100. Right now it can stop short of full or overshoot the cap. The sleep test only checks that the value rises, so it never catches this.

Right now the bedroom test turns the lamp off, runs for twice the sleep stat's incSpeed plus one, and checks only that Pet.sleep.value has gone up. That holds whether sleep climbs one step, stalls below the maximum, or passes 100. So it says nothing about the behaviour we want: sleeping refills the stat and stops at exactly 100. The fix itself is in the sleep handling in the pet code, which still needs a look. Probably the increment is not clamped, or sleeping ends before the bar is full.

For the test, I'll set the value to 97 so it starts close to the top. Then I'll run for four increments plus one, which is more than enough to reach full, and assert it equals exactly 100. That pins both the fill and the cap. The checks on lamp, black screen, prefs and ambient intensity stay as they are.